Several jobs on the toolbox form report the wrong result or leave things half done. If one manual fails to download, the manuals job still shows a green "Done" and never says what went wrong. A failed pack download never gives the download controls back. When a full decoder image download ends, its dialog shows no end state. A QIP-D or ATSC 4K decoder below its full-image base gets the normal update with no offer of the full image first. A typed command goes only to the first checked unit. Each of these should report and act correctly.

In the manuals job, each finished SFTP command copies the file into the manuals folder when it succeeds. When it fails, nothing is recorded. The counter still goes down, and when `m_manualsLeft` reaches zero the label is set to "Done" in light green regardless of what happened. I want to keep the failing command's `ErrorMsg` in a field and clear it when a new manuals download starts. At the end the label then reads "Done" or "Failed", in green or tomato, and the error goes into the same warning box the other downloads use. Only one message is kept, so if several files fail the box shows the last one. That is enough to tell the user the job failed and why. I would rather not gather a list of errors just for this.

In `DownloadFinished`, an error shows its message box, but `SetDownloads(false)` is only called on the success path, so the download buttons stay disabled after a failure. That call belongs in the error branch as well.

The full decoder packs (`QIPD_DEC_FULL`, `ATSC_4K_DEC_FULL`) come in through the same method. Today they fall into the branch that reloads local versions and refills the combo boxes, but a full image is only meant to land in its folder. The method also ends by re-enabling the current action page, and that does not fit here: the download is started from the full-image dialog, and the download start sets the dialog's label to "Downloading ..." and runs a marquee bar on it. The dialog should get its controls back when it closes, not when the download ends. So for a full pack I skip the version refill, set the dialog's bar back to blocks at 100 or 0, set its label to "Done" or "Failed", and return early. Returning early also skips the tail of the method, and I think that is right because the dialog owns that step. It still needs a look that the dialog really restores everything the tail would have done.

The decoder update loop sends every unit straight through the segments. On the QIP-D and ATSC 4K tabs, a decoder whose version (`GetVersion(5)`) is below the tab's full base has to get the full image first. I pick the base by tab index, the same way the dialog picks its pack, and call `ShowDecoderFullDlg` only when the base is strictly greater than the unit's version. A unit exactly at the base goes on normally, and so do units on other tabs. If the dialog is cancelled, that unit is skipped with `continue` and the rest go on. The update log for the unit is not created in that case.

`textBoxCmd_KeyDown` takes `units[0]` and ignores every other checked row. I want to loop over all of them and start a serial or terminal SEND_CMD for each. The terminal path still needs `m_currentAdapter`. Several threads starting at once might not be handled by the managers, so I need to check that `Start` copes with overlapping sequences and that each reply lands in RX.

For tests, the form test's dialog guard has to leave the full-image dialog open, because that dialog drives the flow itself. One test should send a command with two QIP-D units checked and check that both replies show. Others should pin down that a failed manual gives "Failed" and a warning, that a full-pack download ends with its label and bar updated while the version lists stay untouched, and that an old QIP-D unit brings up the full-image dialog while a unit at the base does not.